Several geometry calculations in the road design code give wrong results. Vertical profiles with many grade points, or with broken-chain stations, overrun the element table or come out with wrong grades after the break. Splitting a horizontal arc or spiral puts the second half at the wrong position and azimuth. Asymmetric spiral curves turning left get wrong tangent lengths, and later intersection points have their start point moved when they shouldn't. Ellipse vertical curves store wrong end slopes. All of these corrupt the stakeout coordinates and elevations, so each needs to produce correct geometry.

Start with the vertical element builder. It preallocates exactly 100 `VerDesignElement` rows and fills them by `num`, and its own comment admits that more elements overrun the list. Each grade point can produce up to about three rows (grade, curve, following grade), and each broken link adds a split. So I size the list as the larger of 100 and `3 * pkcount + brokenlinkcount + 2`. Keeping 100 as the floor leaves small designs unchanged, and `GetRange` still trims the unused rows. I chose this over switching to append-only because the indexing by `num` and `num - 1` runs throughout the method.

In the broken-chain branch, the grade `slope0_1` is computed from `x1_0` before the chain is known. A broken chain means stationing jumps, so the true horizontal run differs from the station difference by the chain offset. I reduce `x1_0` by `lengthIntermittent - mileageIntermittent`, recompute `slope0_1 = y1_0 / x1_0`, and write it back into column 5 of row `num - 1`, all before `disconnect_x_y` is evaluated. I still need to check the sign convention of the two broken-link columns against real data. A test should pin down the elevation just before and after a break on a single grade.

The horizontal split is the largest fix. When an element is split at `length_i_HY_Y`, the second half's start is found with `straight_line_xy`, and its azimuth is left as copied. That is only right for straights. I dispatch on `Element_table[i][0]`. Type 1 goes through `round_curve` and type 2 through `Ease_curve`, with anything else still stepping along a straight. The arc and spiral paths return the azimuth, and I store it in column 3 of `i + 1`. A split spiral also needs its first radius to be the radius reached at the break. From A² = R·L, I find the spiral-length position at the start, `Ls_s = A²/R1`, which is 0 when R1 is 0. Then I move forward or backward by the split length depending on whether the radius is shrinking: R1 of 0, or R2 nonzero with R1 > R2, means adding. The new first radius is A² over that position. Edge cases to test are a spiral starting from a tangent (R1 = 0), an increasing-radius spiral, and an arc split in the middle, where the end point and azimuth must match an unsplit evaluation.

For asymmetric spiral curves, the `(p1 - p2)` correction in T1 and T2 is divided by `Math.Sin(turn_angle)`. Because the turn angle is signed, a left turn flips that correction's sign while the tan term already uses `Math.Abs`. I wrap the sine in `Math.Abs` to match. A mirrored pair of curves should then give identical tangent lengths.

The negative-straight-length branch moves the start coordinate back along the azimuth by T1. That only makes sense for the first intersection point, where there is a free start. For later legs, it silently shifts the alignment. I restrict it to `i == 0`. What should happen when a middle leg is short still needs a look, and this fix doesn't try to resolve it.

Last, the ellipse vertical curve stores `start_slope` and `stop_slope` as `-Math.Tan` of the angle measured from north. With that angle convention, the slope should be the cotangent instead, so I use `1 / Math.Tan(...)`. I want to confirm this against how `y_start` and `h_start` are built and against the adjoining grades. A test should check that the stored end slopes equal the grades the ellipse meets. Near-zero angles would blow up the cotangent, so that case deserves a check too.